Calls that instantiate prefabs across the game scripts wrap the result in explicit GameObject casts, either with a parenthesised cast or with "as GameObject". This adds noise and hides the type the call already returns. Please clean these up so each call uses the value it gets back directly. Behaviour must stay the same.

In CarControl_MyScript, two calls to Instantiate are cast to GameObject by hand. One spawns the one-on-one opponent at a fixed lane position, and the other spawns the extra-life offer. The same pattern appears in the traffic spawner, street lights, skid sound, game-over board, player car, music setup, and opponent headlights and wheels. ExtraLife_Script uses "as GameObject" instead. The fields passed in, such as opponentCar_GO, extraLife_GO and the prefab arrays, are probably typed as GameObject. If so, Unity's generic Instantiate<T> overload is chosen and already returns GameObject, which makes the casts redundant. Dropping them is purely cosmetic and leaves the positions, rotations and parenting unchanged.

The one thing I need to check is each argument's declared type. If any prefab field were typed as Object, the non-generic overload would be picked and removing the cast would fail to compile. In that case the field type should change, not the cast. Nothing here has runtime behaviour to test. A clean compile, plus a quick play session that spawns the opponent, the extra-life offer and the game-over board, is enough.